The four-branch check in VentCalc12 reads each branch's duct type from the X_Combo_A to X_Combo_D selections. It looks up the matching row through iocb with an explicit .Item call. That ties the check to iocb being a collection with an Item member, which other work on the size tables may not keep. The lookup should use plain indexing, so the check keeps compiling and behaving the same whatever indexable type iocb becomes. This matters because the form is now being driven by automated tests that reach this calculation.

Today the type-consistency check fills hmy(0) to hmy(3). For each combo with a selection, it finds the combo's position with Items.IndexOf on its Text and maps that through iocb.Item to a Vozd_DT row. It then takes that row's "a" column as an index into Tips_DT and reads "Тип". Branches B, C and D with no selection copy hmy(0). If the four values differ, the code clears OUTTEXT8 and warns, and the calculation goes on. The check is fine as it stands. The only fragile part is spelling out .Item on iocb, which works only while iocb exposes a member by that name.

I want to write iocb(index) instead. In VB that reaches the default indexer of a list and also indexes an array directly, so the expression no longer depends on which of those iocb is. I am keeping everything else the same: the SelectedIndex guards, the IndexOf on Text, the fall-back to hmy(0), and the comparison. I still need to look at how iocb is declared and filled to confirm its indexing is zero-based. If it were a one-based Collection, the meaning would already differ and would need separate attention.

Nothing else in this block has to change. I should search the rest of the form for other iocb.Item uses so the style stays consistent. A test should select same-type and mixed-type sizes in the four combos. It should then check that OUTTEXT8 stays filled in the first case and is cleared in the second, and that leaving B to D empty never triggers the mismatch.